The event-wrapper code in the IproPlus namespace uses throwaway local names. In the connect and disconnect paths, the connection point is `p`, the container is `y` and the interface GUID is `x`. In the Fire methods, the handler array is `y`, the loop index is `p` and the current delegate is `x`. The same letters mean different things a few lines apart, so the code is hard to read and review. I want these locals to have descriptive names across the wrapper classes. Behaviour must not change: same subscription counting, same dispatch order, same swallowed handler exceptions.

Today the add path runs only when `iCookie == 0`. It casts `pInterface` to `IConnectionPointContainer` and copies `type.GUID` into a local. It calls `FindConnectionPoint` with that GUID, then `Advise`s the sink. It releases the connection point through `Marshal.ReleaseComObject` if it is a COM object, and bumps `iRefCount` only when the cookie is non-zero. The remove path repeats the same lookup when `iCookie != 0 && iRefCount == 1`. It calls `Unadvise` with the cookie, releases the connection point and zeroes the cookie. Each Fire method checks the parent's delegate field and takes a snapshot with `GetInvocationList()`, falling back to an empty array. It then loops, skipping null entries, and invokes each handler inside a try/catch that swallows the exception.

The problem is purely naming. In the connect code, `p` is an `IConnectionPoint`, `y` the container and `x` a `Guid`. In the Fire methods the same letters are reused: `y` is the delegate array, `p` the int index and `x` the current delegate. Someone moving between the two blocks has to keep re-learning what each letter means. That makes it easy to misread which object gets released or which index is in play.

I'll use `connectionPoint`, `container` and `riid` in the connect and disconnect code. `riid` matches the parameter name `FindConnectionPoint` uses in COM convention and keeps the `ref` argument obvious. In the dispatch loops I'll use `handlers`, `i` and `handler`. The other wrapper files need the same treatment so the whole namespace reads alike. They use generic names such as `num`/`obj`, `local`/`local2`/`local3`, or a `foreach` over `x`. There I'll align on `i` and `handler`, and on `handlers` where the array is still a bare local. Where an array is already called `invocationList`, I'll keep it, since it is already descriptive. I'll keep the existing loop shapes, including the `foreach` form and the odd `for (; …; i = (i + 1))`. Rewriting them would mix a structural change into a rename and make review harder.

I considered going further: pulling the duplicated connect/disconnect lookup into a helper, or collapsing the Fire loops into one generic dispatcher. That would cut the repetition, but it touches many generated-looking wrappers and could subtly change release timing or the exception scope. So I'm keeping this to renames only.

The edge cases are about not disturbing semantics. The `ref riid` must still be a local copy of `type.GUID`, because a property can't be passed by ref. The `out connectionPoint` initialisation to null stays. The release must still target the same object right after `Advise`/`Unadvise`. In the dispatch loops, the `ref Continue` and `Percent` arguments and the per-handler `AddRef` call must carry over exactly. The C# compiler will catch any missed reference to an old name, since the scopes are local. A shadowing clash with an existing field or parameter named `handler`, `handlers` or `container` is the one thing I still need to check in each enclosing method.

For tests, a rename shouldn't need new ones, but existing event tests should still pin down the behaviour. The first subscription advises once. Later subscriptions only increment the count. Only the removal at count 1 unadvises and clears the cookie. A zero cookie leaves the count unchanged. Each Fire call invokes every handler once, in order, even when an earlier one throws, and `Continue` set by a handler propagates back.